The street-dressing code for buildings no longer builds against the current world model. It still leans on a namespace it should not need, uses the old names for a wall's ground-floor kind and for the random generator's single-precision draw, and calls a storefront-height helper that does not exist in the form it expects. The aim is for it to compile again against today's ground kinds and generator. Awnings, signs, rooftop motifs and doors should be placed exactly as before for a given seed, and shop floors on sloping streets should still sit on the land.

At present the file compares `facade.Ground` against `Ground.Storefronts` throughout. That covers the awning and sign loop, `DrawnStreet`, `StreetCells`, `StreetCell`, the door picker and the wall-drawing pass. The door picker also tests for `Ground.Arcade`. Random draws go through `rng.Next01()`, and the storefront rise is computed by a `StorefrontRise` call that threads the arena, building and measured facade through as `ref` parameters. The `using Breakables;` line is probably where some of these came from, and it is no longer something this code should depend on. The ground-floor kinds are now named `Shopfronts` and `Garages`, and the generator offers `NextSingle()`. So every one of these sites has to move over.

For the ground kinds it is a straight rename at each comparison. The storefront branches keep their meaning. The arcade door rule moves to `Garages`: it puts the door at bay 0 when the roll is under 0.5 or when `(bays - 1) % 2 == 1`, and otherwise at the last bay. I still need to confirm that garages are the kind that should inherit this odd-bay rule. For the draws I replace `Next01()` with `NextSingle()` one for one, so the number and order of draws stay the same. The comments already spell out that order: the awning roll comes before the street-level and door tests, and the last cell takes no sign draw. None of that sequencing changes.

For the rise, I would rather not rebuild a shared helper that takes three `ref` arguments. Everything it needs is already in scope inside the wall loop: `arena.Terrain`, `building.Base` and the wall direction `along`. So I write it as a local function there. It samples the land at the point. On a seam, which is where signs hang, it also samples half a `Facade.ShopCell` either side along the wall and takes the highest. It returns that height above the base, clamped at zero. The sign then clears whichever neighbouring cell stands higher, and a wall running downhill below the base keeps its shops at the base rather than sinking them. The `offset` argument goes unused, but I keep it so both call sites read the same. That leaves the three-argument call form `StorefrontRise(point, offset, false)`.

The wall-drawing pass also needs a floor height and a land height at a position along the wall. I give it two small locals next to `floors`. `Floor(x, between)` defers to `StreetFloor` and returns 0 when `floors` is null, because a wall too short to measure stands on the base. `Land(x)` samples the terrain at `a + along * x` and subtracts the base. Since `a` and `along` are planar there, the sample takes `p.y` as the z coordinate. The door and shopfront code further down probably already refers to these names, so this should resolve those references too. That needs checking once the file compiles.

The edge cases are mostly about slope. A seam whose two cells sit at different heights should take the higher one. Land below the base should clamp to zero. A wall with null `floors` should fall back to 0. With `Breakables` gone, I also need to check that nothing else in the file quietly relied on it.

Tests should fix, for a fixed seed, the awning and sign placements and the motif positions. Any extra or missing draw would show up as a shift there. They should check that a sign on a sloping wall sits at the higher neighbour's land plus the store height. They should check that door indices for shopfront and garage walls match the hashed roll rules. And they should check that on a null-floors wall the drawn floor sits at the base.